There is no automated check that machine settings and laser material settings survive being written to disk and read back. A regression in either could lose a user's axis configuration, connection choice or laser power limits without anyone noticing. I want a test covering both round trips. It should also confirm that loading from a path that does not exist gives no settings and does not throw.

The test class already builds settings through NewSettings and uses myDir as a scratch directory for connector tests. Nothing yet exercises SMCSettings.Save and SMCSettings.Load, or the Save, Load and Get methods of the laser material list. I'll write one fact that changes a couple of non-default values on the machine settings: StepsTurn on AxisX set to 1600 and Interval set to 50. I save into a "settings" subfolder so the save path has to handle a directory that probably doesn't exist yet, then load the file back. I assert that the changed values return, and that the LAN connection NewSettings presumably sets up is preserved: ConnectionByUSB false and Lan.IP "127.0.0.1". Both of those assumptions about NewSettings need a check.

The test also pins down that loading a missing file returns null rather than throwing. For lasers I add a LaserMaterial with ID 7 and MaxPower 40, save it, reload it, and look it up by ID through Get. This needs the Settings.Laser namespace imported, and no production code changes. If Load turns out to throw on a missing file, or Save won't create the folder, that shows up as a real failure in this test.